With an e2v sensor, every native call that succeeds makes the helper that checks its return code disarm and close the device and throw. Any call that actually fails is let through silently. Successful calls should pass through untouched. Failures should close the device and raise an exception, so that e2v acquisition works at all.

ThrowSensorExceptionForRetCode returns early when retCode differs from XRAY_ERR_NONE. So it returns on every error code. On success it falls through to the disarm, close and throw path. The doc comment even describes this backwards behaviour as "intended". The cause is an inverted comparison. Behaviour elsewhere in the method looks right once the guard is correct. The fix is to return early only on equality with XRAY_ERR_NONE, and to rewrite the summary so it states that. Inverting the branch body would make the method harder to read.

Now that e2v is wired into the acquisition dispatch, callers probably rely on this guard after each native call, so those call sites still need a look. A test should check two things. XRAY_ERR_NONE must return without touching the device handle. Any nonzero code must throw, with the function name in the exception, after the disarm and close.